The about box setup code is hard to read and maintain. In the layout method every position, size, colour and scale value is first stored in a local declared at the top of the method, then assigned to the control a line later. The copyright text is built from nested string.Concat calls and a separate part-count local. Nobody wants to touch this code when they need to move a label or change wording. I want the same dialog, with identical layout, fonts and copyright text, written in a direct, conventional style that reads like ordinary form initialization.

The layout method creates the picture box, the four labels and the OK button. Before it configures any of them it declares about fifteen locals, such as clientSize, autoScaleDimensions, buttonSize, buttonLocation, logoBackColor and the various location and size pairs. Each local is set to a new Point, Size, SizeF or Color and then copied straight into the matching property. None of these locals is read a second time. They only add a declaration and an extra statement per property, and they pull the values far from the controls that use them.

I'll assign each value directly to its property: pictureBoxLogo.Location gets new Point(15, 35), labelVersion.Size gets new Size(35, 13), this.AutoScaleDimensions gets new SizeF(6f, 13f), ClientSize gets new Size(326, 143), and so on. Point, Size, SizeF and Color are value types, so assigning a fresh instance to the property behaves exactly like assigning a local that holds the same value. The order of the statements stays the same, so SuspendLayout, the property assignments and the Controls.Add calls run in their current sequence. That matters because AutoScaleDimensions and AutoScaleMode still come before ClientSize, and the scaling result depends on that order. I'll leave the names, fonts, TabIndex values and the odd control names "pictureBox1" and "labelPowerdbyFoxit" exactly as they are. Something else may look controls up by Name, and renaming them isn't part of this cleanup.

In the method that fills in the text, partCount holds parts.Length only so it can be compared against 1 twice. I'll drop it and test parts.Length directly, keeping the exact conditions: greater than 1 takes the two-part branch, and equal to 1 uses parts[0] on its own. The nested string.Concat chain becomes a plain concatenation with +. It produces "Copyright " + parts[0] + ".\nCopyright ©" + parts[1] + ".", which is the same string in the same order. The literal, including the newline and the © character, has to stay byte for byte the same. If the source file's encoding were handled wrongly the symbol could change, so I'll check how it renders.

I considered going further, for example using object initializers or moving the control setup into a designer file, but that would change the structure more than the readability problem calls for. It would also make the change harder to review as behaviour-neutral. The separators array built element by element could be simplified too, but I'll leave it so this pass stays focused on the redundant temporaries.

For edge cases, Split always returns at least one element, so the branch for zero parts is probably never reached. It stays as it is. When the copyright string has more than one comma, only the first two parts are used, both now and after the change. No other members or files depend on these locals, since they were all method-scoped.

A test, or a quick manual check, should open the about box and confirm the same client size, control positions and sizes, and white logo background. It should also check the copyright label for a two-part attribute, for example "A, B" giving "Copyright A.\nCopyright © B.", and for a single-part attribute, which should show the text unchanged.